The FAT closing messages (MFATFechamentoLancamentoRevisto and its siblings for worked hours and revised hours) still name related message types through per-module sub-namespaces such as Modulo.MSIS, Modulo.MFUN, Modulo.MPRC, Modulo.MTMK, Modulo.MUsuario and Modulo.MAPP. They also import TORMETO.ADO, the MessageControl.Equalizer namespace and TORMETO.LawOffice.BusinessObjects, none of which these message classes appear to need. The related message types now need to be referenced by their plain names, and the messages layer should not pull in data-access or business-object namespaces. The join and data-reference metadata must still point at the same currency, employee, process, area, classification and timesheet types.

Right now MFATFechamentoLancamentoRevisto declares three JoinAttributes: a left join on cdMoeda to Modulo.MSIS.MSISMoeda, a left join on cdFuncionario to Modulo.MFUN.MFuncionarioBase, and an inner join on cdProcesso to Modulo.MPRC.MProcessoBase. Its DataReferenceAttributes pull dsTitulo, dsNome and dsNome from those same types into dsTituloProcesso, dsNomeMoeda and dsNomeFuncionario. Every reference uses the sub-namespace path relative to TORMETO.LawOffice.Messages. The file also imports TORMETO.ADO, TORMETO.Framework.Data.MessageControl.Equalizer and TORMETO.LawOffice.BusinessObjects. As far as I can tell nothing in the class depends on them, though I still need to confirm that in the parts of the file I am not editing.

The trouble is that the referenced types are probably being regrouped so they no longer sit under those per-module sub-namespaces. If that is so, the Modulo.X.Y qualifications stop resolving. The fix is to use the bare type names. Because the class is declared in TORMETO.LawOffice.Messages.Modulo.FAT, a bare name resolves through the enclosing namespaces or the remaining usings. That works only if MSISMoeda, MFuncionarioBase and MProcessoBase end up somewhere on that lookup path, so I need to check where they land. I could add new using directives for each module namespace instead. That would keep the old layout alive and risk ambiguous names, so plain names are the cleaner choice.

This is not a single-file change. The sibling FAT messages need the same treatment, and their types must resolve the same way. One of them is MFATFechamentoHoraTrabalhadaRevistoTimeSheet, which chains a join from MPlanilhaHoras to MProcesso and references MContaDeAcesso. The others reference MFuncionarioSimplesBase, _MFuncionarioBase, MArea and MClassificacaoHorasDebitaveisTitulos. There are two edge cases to watch. One is a name collision if two modules expose a type with the same simple name. The other is _MFuncionarioBase, whose leading underscore is unusual. It needs to resolve to the same type as before, not to something that merely has a similar name.

Join types, column names and the DefaultTableNameAttribute should all stay exactly as they are, so the SQL the auto data layer produces should not change. A test should pin that down. The project must build with the trimmed usings. Reflecting over the JoinAttribute and DataReferenceAttribute instances on these classes should give the same target types, columns and join kinds as before. Loading a MFATFechamentoLancamentoRevisto record should still fill dsNomeMoeda, dsNomeFuncionario and dsTituloProcesso. Since the cdProcesso join is an inner join, a record with no process should still be excluded.